When the client starts and reopens the last active view before that view's server is connected, the view's empty cells get their cameras once the server is ready, but the view's configured sound channel is never switched on. Once the server becomes ready, the view should play its assigned sound, just as it does when it is opened normally.

When a server comes up, the handler refreshes local events, runs the Orion integration for each camera, and then, on the UI thread, fills the open view's empty cells that belong to that server through поставитьКамеруВЯчейку. Sound is not handled there. So a view opened at login, before its server connected, gets its video late but never gets its audio, because the sound step in открытьВид ran when the audio device did not exist yet. The comment already says we mirror what открытьВид does, so I am adding its sound step to that same deferred block.

Inside the same BeginInvoke I look up the view's sound with рабочийПроект.GetSoundAttributes. I act only if its host equals this server's host, if сервер.Аудиоустройства[номерЗвука] is an IАудиоустройство, and if it is not already the SoundManager's АктивныйАудиоКанал. Then I call комманда_Звук_Выводить, so a reconnect does not toggle or re-issue a channel that is already playing. The null check on вид covers startup with no view. I should probably still check how the indexer behaves for a missing number. The login test should also configure sound 0 and assert that it becomes the active audio channel.